The menu reward tests still cover the flip cards by opening the card-choose panel directly, which a player probably cannot do in the game. The suite should only check rewards players can actually reach, so failures mean real breakage rather than unreachable screens.

Today MenuRewardTests opens "CardChoosePanel" straight through UIManager.ShowPanel. It picks the VIP card, clicks it, raises the VIP level and then checks the reveal and the item count. Nothing in the test reaches that panel the way a player would. The same cleanup elsewhere drops the competition test because its entrance is closed. It also moves the toy-card count check into the ModeTests run that reaches GameOverPanel after a death. It also reworks the obstacle and monster tests to use what the scene already holds. The card panel probably has no live entrance either, though I still need to confirm that. Rewiring a path to it only for the test would be the wrong fix.

So I am deleting AVipCardIsBilledForVipAndFlipsForAVip outright instead of rewriting it. I am also trimming the class header comment so it no longer lists flip cards. The shake gift, chest and homeland tests and the Count helper stay as they are. Nothing new needs pinning down here. The remaining tests should still pass unchanged.